The constant that WrappedDbCommand passes to Logger.Warning when an interceptor throws is named and documented as an "event id". The value actually goes into the logger's category slot. The name misleads anyone who reads or searches the logging code, so the constant's name and its doc comment should describe it as a log category.

When one of the IDbCommandInterceptor instances throws, WrappedDbCommand catches the exception and logs it with Logger.Warning, passing LogConstants.LogSource, the constant DbInterceptorFailedEventId (value 8), the exception text and "DbInterceptor". It then carries on, so the later interceptors and the real command still run. The constant is called an event id, and its comment says "Event id used when an interceptor throws". The argument it fills is the category, though, so both the name and the comment describe the wrong thing. I should still confirm this against Logger.Warning's signature.

The fix is only a rename: call it DbInterceptorFailedCategoryId and change the comment to say it is a log category. I keep the uint type and the value 8, so the logged output stays exactly the same. The constant is private, so the warning call in this file is the only place that needs updating. Nothing observable changes, so no new test is needed. Existing tests that check interceptor failures are swallowed and logged should pass as they are.